The Qt browser-capabilities class is harder to read than it needs to be. Its boolean tests are written as comparisons against false inside doubled parentheses, and its regex pattern escapes single quotes that need no escaping. Tidy the style so the code reads naturally, with no change in behaviour.

`SafariProcessBrowsers` calls `QtProcess` only when `ignoreApplicationBrowsers` is false. It expresses that as an equality test against false wrapped in an extra pair of parentheses. `QtProcess` returns false early when `worker.ProcessRegex` fails to match the header value, and it uses the same clumsy form. The pattern string also carries `\'` escapes around the group names `version`, `major` and `minor`. Inside a C# double-quoted string a single quote needs no escape, so `\'` and `'` produce the same characters. The regex the engine receives is therefore identical either way.

I'll switch both tests to plain logical negation and drop the needless quote escapes. Everything else stays as it is: the method signatures, the `Qt` browser assignment and the match semantics. Negating a bool is exactly equivalent to comparing it with false, so no behaviour changes. A test should confirm that a user agent containing something like "Qt/4.7" still sets browser to "Qt" with the right version, major and minor values. It should also confirm that setting `ignoreApplicationBrowsers` to true still skips `QtProcess`.